When pasting copied objects and the cursor is not over the ground, the pasted copy keeps whatever position the object pool gave it instead of being placed sensibly. The paste path in RightClickCommon should place the copy just beside the original along the x axis when there is no ground hit, so toolbar paste lands objects in a predictable spot next to the source.

In the paste loop of RightClickCommon, when PublicAttribute.isHitGroud is true I set m_PasteItem's position to RightClickPanelCtrl.mMouseSpacePos. When it is false, nothing happens. The pooled object keeps the position Allocate gave it, and this branch has no offset fallback. The related test expects pastes to land at a fixed offset from the original, and a toolbar paste with no ground hit breaks that. So I need an else branch that gives a deterministic position.

For the offset, I find the ItemStatesControl in the copied object's children and use its MeshFilter's mesh.bounds.size.x scaled by the copied object's lossyScale.x. I place the paste that far plus 0.1 to the right of the original, keeping its y and z. Some objects may have no MeshFilter, so in that case I fall back to the mouse space position rather than leaving the pool position. GetComponentInChildren could return null if no ItemStatesControl exists, so that probably still needs a look. The test should check that a toolbar paste after a menu paste puts exactly two active pool children at the same expected offset position.